Pressing the "show top banner" button more than once leaves every earlier top banner alive. Each press creates and loads a fresh one, and the old ones are never torn down. Repeated presses should replace the previous top banner rather than pile up banners that can no longer be reached.

Today showBT in GoogleMobileAdsDemoScript calls RequestBannertop and then shows the result. Each call overwrites bannerViewTop with a new banner. Whatever banner the field held before is dropped without being destroyed, so it can no longer be reached through that field. My fix is to destroy the current bannerViewTop when it is non-null and then request the new one. Doing it right in showBT keeps the doc comment's promise that the field always refers to the newest banner. The null check covers the first press, when there is nothing to destroy.

The ads test now presses showBT twice before HideBT and HideBannerAds. It should assert that exactly one "banner YOUR_BANNER_AD_UNIT_ID destroyed" line appears in the banner output. One line is right because only the second press has a previous banner to get rid of. The existing checks stay as they are: the top banner is created, HandleAdLoaded fires, and "hidden" is logged twice.